The data-access base code is split in an awkward way. A handful of small shared helpers sit in this file, mixed in with the core command plumbing: the Execute overload that takes an existing connection and optional transaction, the single-parameter GetSqlCommand, the DBNull helpers and the parameterless QueryLight. Other helpers for derived data-access classes live elsewhere. I want these helpers grouped with the other shared helpers so that derived classes such as LogAudits have one place to look. Their signatures, access levels and behaviour must stay the same for every caller.

This file currently holds both the low-level plumbing and several convenience members. The plumbing includes the private static GetSqlCommand(connection, storedProcedureName) and the QueryLight overload that takes DynamicParameters. The convenience members are Execute(DynamicParameters, procedureName, DbConnection, DbTransaction?), the protected virtual GetSqlCommand that adds one optional SqlParameter, SetDBNullableValue, GetDBNullableValue and QueryLight<T>(procedureName). Some of them behave in ways that are easy to miss. Execute passes DefaultCommandTimeoutSeconds. Both QueryLight overloads pass default, which leaves the provider's timeout in force. SetDBNullableValue marks the parameter nullable and swaps null for DBNull, because a parameter whose value is null is not sent to the server at all.

My plan is to lift these members out unchanged and put them at the end of the DataAccess class, after the tag mixin helpers region. That keeps the shared helpers for derived classes together. The move has one constraint. The relocated GetSqlCommand overload calls the private static two-argument GetSqlCommand, which stays here. That only compiles if both pieces belong to the same type, so I will confirm that this type and DataAccess are parts of one class. Wrapping the relocated members in new helpers instead would add indirection for no gain. Changing their signatures would break callers such as LogAudits. LogAudits also calls GetSqlCommand with a list of SqlParameter, so I will make sure that overload still resolves after the move. I will keep every modifier exactly as it is, including protected, protected virtual and internal, so subclasses that override the DBNull helpers or the command factory keep working. Because this is also where derived code will look for shared helpers, I will add two small text-mode helpers next to the moved ones. One returns a scalar count for SQL text built by QueryBuilder, and the other returns the number of affected rows. Both use DefaultCommandTimeoutSeconds.

For edge cases, the move must not change any timeout argument. Execute and the new text helpers use the default timeout constant. The parameterless QueryLight must keep passing default, not the constant. I will also tidy the qualified this.DefaultCommandTimeoutSeconds in LogAudits while I am nearby.

The tests should check that a stored-procedure read and write still go out as StoredProcedure commands with the expected names. They should also check that QueryBuilder output runs as CommandType.Text, with the paging bounds and bound values intact.